Coverage is missing for the simulated remote control device. A test should turn on the adapter, create the simulated remote, keep the UI running for a few seconds, and confirm that the device still reports remote-control as its source type and is still connected.

The device UI tests currently check screen state, such as the calibration status label reading "Not calibrated yet". Nothing checks that a simulated remote, once created through the adapter, stays usable while frames keep running. A device that connects and then drops after a few ticks would go unnoticed. The plan is to turn the adapter on and create a device from the discovered entry produced by GenerateDiscoveredDevice(7), which is probably the remote control. The result is cast to BaseDevice so that DeviceInfo and IsConnected can be read.

Calling UIRig.Frames() once is not enough. The point is to see behaviour over time. So I pump frames in a loop timed by a Stopwatch until four seconds pass, rather than running a fixed frame count. After that I assert that SupportedSourceTypes equals DeviceSourceType.RemoteControl exactly and that IsConnected is true. This needs Stopwatch and TimeSpan to be in scope, so the usings at the top of the file still need a check.